In the pet-explore newbie guide, the click handlers attached to the explore tab button and to the first map button ("map_1") stay attached after the guide step runs. If the player clicks either button again later, the guide logic fires again: the arrow reappears and other UI gets blocked. Each guide step should react to exactly one click and then stop listening.

Right now FWNewbieGuideOfPetExplore adds an anonymous delegate to UIEventListener.Get(btnTagExplore).onClick. That delegate destroys the arrow, finds "map_1", shows a new arrow and calls SetOtherCanNotClick on it, then adds a second anonymous delegate to btnFirstLevel's onClick. Neither delegate is ever removed. That is a problem because UIEventListener lives on the button's GameObject and outlives the guide. Every later click reruns the step, and clicking the tab again stacks another map handler onto btnFirstLevel.

My fix is to make each handler remove itself. An anonymous delegate cannot be unsubscribed without a reference to it, so I declare a UIEventListener.VoidDelegate variable initialised to null. I assign the lambda to it inside the += expression, and the body starts with -= of that same variable. The variable must exist before the assignment so the closure can capture it. Clearing onClick outright would be shorter, but it would also drop handlers that other code may have attached to these buttons. The deeper handler chained after "exploreButton" probably has the same issue and still needs a look. A test should click the tab twice and the map once and assert that the guide runs once and only one map handler remains.